The result list splits process points into cycle groups ("Cycle 1", "Cycle 2", …). When the number of points is not exactly repeat times the per-cycle count, the rows come out wrong. With 25 points, 10 per cycle and 3 cycles, Cycle 1 shows only 5 rows, Cycle 2 shows 5, and the 5 points of the last cycle are never shown. Every result view and the path that uses a snapshot point count have this problem. Each cycle should show exactly its own points, including a short final cycle.

Every data setter in this list view computes a `remain` for each cycle `i`. If at least a full `processPointCount` of points is left from `i * processPointCount`, it uses that count. Otherwise it uses `((repeat + 1) - (i * processPointCount)) % processPointCount`. The inner loop then runs from `i * processPointCount` up to `ResultPoints.Count - ((repeat - i - 1) * processPointCount)`, or up to `nCount - ...` in the snapshot variant. So the end bound reserves one full block for every later cycle, counting back from the end of the list.

That only works when the point count is exactly `repeat * processPointCount`. Take 30 points, repeat 3 and 10 per cycle: the bounds come to 10, 20 and 30, which is correct. With 25 points the bounds become 5, 15 and 25. Cycle 1 reads indices 0 to 4 and Cycle 2 reads 10 to 14. For Cycle 3, `(25 - 20) / 10` is 0, so the fallback gives `(4 - 20) % 10`, which is negative in C#. The `remain >= 1` check then skips that cycle, and points 20 to 24 are never listed. The fallback has nothing to do with how many points are left, because it is built from `repeat`. The loop bound also ignores `remain` entirely. If there are more points than `repeat * processPointCount`, the early cycles read past their own slice into the next one.

The fix has two parts. First, the fallback becomes the real leftover count: `(Count - i * processPointCount) % processPointCount`, or `nCount` in the snapshot method. Second, the loop runs from `i * processPointCount` to `i * processPointCount + remain`. Each cycle then reads exactly the slice `remain` describes, and the loop can never go past `remain` points. I could patch only the loop bound and keep it anchored to the end of the list, but then the range would still depend on `repeat` rather than on where the cycle starts. Tying the end to `remain` keeps the group-size decision and the range in one value.

Edge cases. For a full cycle `remain` stays `processPointCount`, so a list of exactly `repeat * processPointCount` points reads 0–9, 10–19 and 20–29 as before. For a short final cycle `remain` is the leftover, between 1 and `processPointCount - 1`, and the existing range check accepts it. When a cycle starts at or past the end of the list, the leftover is zero or negative. The check skips it, so the group header is still added but gets no rows, which matches the existing comment. With the new bound the loop's highest index is `i * processPointCount + remain - 1`, which is at most `Count - 1`, so indexing stays in range. In the snapshot method the upper index is limited by `nCount`, so it depends on `ResultPoints` still holding at least `nCount` points while the loop runs. That is probably already assumed there.

The same calculation appears in five data setters: three near the top, the tapped-displacement one, and the `nCount` one. All five need the same two edits so the groups agree. The comments describing the "reserve one block per later cycle" bound also need rewording, and the 25-point example is worth adding. The group key format `Cycle{n}` does not change.

Tests should cover three cases. At 30 points, 3 cycles and 10 per cycle, each group gets 10 rows in order. At 25 points, groups get 10, 10 and 5 rows, with indices 20–24 in the last group. With more points than `repeat * processPointCount`, no cycle shows rows from a neighbouring cycle. A cycle with no points left should keep an empty header and raise no index error.